In the developer options of the settings form, the tick that turns off data encryption should do only that. Once it is ticked and OK is pressed, encryption must be off while the log and window hash-code checks stay on, so switching one off never silently switches off the others.

The developer-options tick lives in `m_cbEncriptarFicheros` on `SettingsForm2`, and its meaning looks inverted: ticking it means encryption off. Pressing `mc_btnOk` applies it to the static flags in `GlobalsGeneral`. My guess is that the OK handler drives `ENCRIPTAR_DATOS` together with `VERIFICAR_HASHCODE_LOG` and `VERIFICAR_HASHCODE_WND` from that one tick, or that the flags are tied together somewhere. I still need to look at where the handler and the globals are written before I change anything. The fix should make the tick write only `ENCRIPTAR_DATOS` and leave the two hash-code flags as they were.

The test should show the form first so its controls exist. It then ticks the box and clicks OK. It pins down that `ENCRIPTAR_DATOS` is false and that both hash-code flags are still true. Because these are process-wide statics, a `finally` block resets all three to true so later tests are not affected.